Two methods in the chart-drawing code use a local variable named `temp` for values that have a clear purpose. One is the measured size of a label, padded by a pixel. The other is the point array used to fill the area under a curve. The generic name makes the code harder to read and review. These locals should get names that say what they hold. Behaviour and output must stay exactly the same.

In the label-measuring method, `temp` holds the `Size` from `gs.MeasureString(label, Font).ToSize()`, gets one extra pixel of width so NoWrap drawing does not clip, and is returned. I'll call it `size`. In the series-drawing code, `temp` is a `Point[]` two longer than `o.Points`. It takes a copy of the points, then its last two slots are set to drop to `m_GridRectangle.Bottom` under the last and first points, and the whole polygon is passed to `FillPolygon`. I'll call that `fillPoints`, which matches its only use.

This is a local rename, so the arithmetic must stay as it is. That means the `Length - 2` and `Length - 1` slots, and reading X from `Length - 3` and from index 0. No other file changes, and since both names are locals, nothing outside these methods can refer to them. I should check that neither new name shadows a field or parameter in scope. No new test is needed beyond existing rendering checks. If any exist, the label sizes and the filled-area polygons should come out identical before and after.